Several job tests can hang the test run. The delivery test keeps starting new games until one fits. The end-of-run test drives the train until it passes a point. Neither loop has a limit, so a regression would stall the run instead of failing it. The new-game test also checks random placement, such as distinct cut spots and at most two cuts at Sparks, against a single game, which proves little. Nothing checks that the game clock only refreshes every half second. Every test should end in bounded time, and these behaviours should be checked properly.

Right now the new-game test in JobTests starts one game. It asserts that between 0 and 2 cuts have their north end on tile 8, the Sparks tile. It also walks every non-player cut, checks its north car sits on one of its tile's CutLocations, and checks no two cuts share a spot, using a spotsTaken list. Both checks depend on a random layout. One game may pass when the rule is broken and only show the fault now and then. RuleTests already loops over many new games and asserts per-game invariants there, so those checks belong in it.

I'll move the Sparks bound and the distinct-spot check into RuleTests' NewGames_SendCutsLaterOnTheLineWithOneOrderEach. There I count the distinct NorthCar positions over Cuts.Skip(1), and I raise its loop from 40 to 100 games so the random checks get more chances to fail. The JobTests version keeps only the per-cut check that the north car's position is in the CutLocations of its tile. I'll look the tile up through X(C.CS.NorthCar) rather than a temporary variable.

The hang risk is in two spots. Delivery_CountsOnceAndTakesTheOrderOff uses a do/while that calls NewGame until some non-player cut's destination has more than one order. If the order generation ever stops making such games, that never ends. I'll cap it at 100 games with a for loop that starts from cut = null. If no game fits, cut stays null and the next line, which reads cut.Destination, throws. The test then fails at once instead of spinning. Likewise, the end-button test runs one-second steps while the train's north end is at or below 44160. I'll bound that to 60 steps. If the train stalls, the test runs out of steps and the EndButton assertion fails.

The clock test currently only checks that after 61 seconds the text reads 01:00 or 01:01. I want it to pin the half-second refresh of Global.GameTime. The tricky part is phase: I don't know where in the half-second cycle the game is after Run(61). So I first step in 0.02-second frames, at most 30 of them, until GameTime moves. That lands just after a refresh. From there, 0.4 seconds more must leave GameTime unchanged. Another 0.2 seconds, 0.6 in total, crosses the next half-second mark, so it must have increased. The frame cap keeps this probe bounded too. If GameTime never moves within 30 frames, the later equality holds trivially, but the final greater-than check still catches a stuck clock.

None of this touches game code. It is all test structure: moving randomised invariants to the many-games test, capping every open-ended loop, and adding a timing assertion that tolerates the unknown phase of the refresh.